The control-building methods in this page class are cluttered with needless upcasts. Each time a control such as RadPageView1, EnrollmentEmail1, RadPageView2, EnrollmentEmail2 or RadPageView3 is created, the calls to ApplyStyleSheetSkin and the ID assignment go through an explicit cast of __ctrl to System.Web.UI.Control, even though the variable already has those members. This makes the code harder to read and review. I want these calls written directly on the control variable, with identical runtime behaviour. The page should still skin and name each control exactly as it does now.

In each of the build methods for RadPageView1, RadPageView2, RadPageView3, EnrollmentEmail1 and EnrollmentEmail2, the code assigns __ctrl to the page field and then calls ApplyStyleSheetSkin(this) and sets ID through ((System.Web.UI.Control)(__ctrl)). Right after that, __ctrl.Skin = "Metro" is set on the EnrollmentEmail controls with no cast at all, so the variable's own type is already being used directly. The casts to Control are widening conversions to a base class. ApplyStyleSheetSkin and ID are members that any Control-derived type inherits, so calling them directly on __ctrl resolves to the same members.

The one thing worth checking is whether any of these control types hides ID or ApplyStyleSheetSkin with a `new` member. If one does, the cast would be choosing the base member, and dropping it would change behaviour. ID is normally a virtual property that derived controls override rather than hide, and an override dispatches the same way with or without the cast. I still need to look at the RadPageView type and the EnrollmentEmail user control's class for any shadowing before I make the edit. If nothing shadows, the fix is simply to call the members directly on __ctrl. I'll leave the surrounding code alone, including the child-control declarations that follow.

Other files get the same treatment. The verification policies edit page sets AppRelativeVirtualPath through `this` instead of a self-cast, and its question binding stops wrapping Eval in RuntimeHelpers.GetObjectValue while still HTML-encoding the text. For this page, a test should confirm that each page view and email control ends up with the same ID and skin applied, and that Skin is still "Metro" on both EnrollmentEmail controls.